This is a cleanup in the recorded-game parser, with no change in behavior. The zlib decompression helper has a leftover numeric suffix in its name. Its comment says the stream receives decompressed data, but it is actually where compressed data is read from, and the comment also contains a garbled word. The accumulator for game duration in the body analyzer is misspelled. These mistakes make the code harder to read and search, and I want the names and comments to be accurate and consistent.

The helper `inflate1` seeks the MemoryStream back to the start and builds a raw `Inflater(true)`. It wraps the stream in an `InflaterInputStream` and reads into a 5MB buffer. The comment above that constructor call says the first argument is the stream that receives the decompressed data. It actually passes `ms`, which holds the compressed bytes being read. The second comment line has a stray garbled word before "Inflater". The "1" suffix suggests a sibling variant that no longer exists. The only caller I need to touch is the one that fills `ms` from `buffer` and calls `inflate1(ms)`, though I should still check the rest of the project for other references before I rename it. In `analyzeBody`, the local `duraction_num` sums the Int32 values from case 0x02 and becomes the milliseconds argument of `this.duration`. It is purely a typo.

I'm renaming in place rather than adding a correctly named wrapper, because the method is private and a second name would only add noise. The new name, `inflate`, does not clash with anything else in this file, but I should confirm it is unused elsewhere in the class. I'll rewrite the comments to describe what the code really does. Logic, buffer size and types stay exactly the same. A regression test should parse a known recording and check that the decompressed header bytes and the computed `duration` are the same as before the rename.